When video or audio data comes from a stream, the buffer handed to the native encoder can end up only partly filled. A single read may return fewer bytes than requested, so the encoder gets incomplete or stale data. The full stream contents should reach the encoder every time.

Today both the video and the audio path size or reuse a byte buffer, make one call to stream.Read, and ignore its return value. They then pin the buffer and pass a pointer to native code. A stream is allowed to return fewer bytes than asked for, and network, pipe or compressed streams often do. When that happens, the rest of videoDataBuffer or audioDataBuffer keeps zeros or leftovers from the previous frame, and the encoder takes them as real data.

I could write a loop that calls Read until the buffer is full or Read returns zero. Instead I wrap the existing buffer in a MemoryStream and call stream.CopyTo, which reads to the end of the stream. That is one line in each path and keeps the reuse of the preallocated buffers. A MemoryStream over a fixed array cannot grow, so if the stream holds more bytes than the buffer, CopyTo throws instead of quietly cutting the data short. That is an edge worth knowing about. Reading still starts at the stream's current position, as before. A test should use a stream that returns data in small chunks and check that every byte lands in the buffer passed to the encoder, for both video and audio.